On the package selection page of the setup manager, picking a package from the list does not load it. Its details, logos and trial panel only appear once the user presses Next, and a missing or corrupt package description is only reported then. The chosen package should load as soon as it is selected, so that its information shows while the user is still choosing and any load error appears at once. Next should then only allow moving on when the selected package has loaded.

Today the package is loaded only when the user leaves the SelectPackage page. The page-leave handler calls CreateProductInfoList, and if that fails it sets a "FileCorrupt" or "FileNotFound" message depending on whether m_selectedApplicationInfoXml exists, then refuses to go on. Choosing an entry in SelectPackagePackage only records m_selectedApplicationSubDir. Because of this, nothing that the load fills in shows until Next is pressed. That includes the details, logos and trial panel.

I will move the load into the selection-change handler. Each time SelectPackagePackage changes, I clear a new boolean m_PackageLoaded, store the subdirectory, call CreateProductInfoList, and keep its result. On failure I set the same error messages as before. The page-leave check then only looks at m_PackageLoaded and still applies LockProperties and SetupMode when it is true. I keep the result in a field so that pressing Next does not load the package a second time. An empty selection leaves the flag false, so Next stays blocked.

One side effect needs care. The SelectPackageTarget handler repopulates the package combo box through SetApplicationSelectionComboBox, which probably fires the package selection handler and so loads a package. The new comment on that case says only the interactive install offers packages, and that starting it fills the list itself. So I only refill the list there when m_InstallMode is i_InstallQuadato. I still need to confirm that the other modes really do not depend on that refill. A test should check three things. Selecting a valid package shows its details before Next. Selecting a missing or corrupt package shows the matching message immediately and blocks Next. Switching from a broken package to a good one allows Next again.